With the page-flipping effect turned on, the sticker album book breaks in a few ways. Dragging hard towards a page that does not exist, such as before the first page, leaves the book stuck and it will not flip again. Lifting the finger low on the screen, over the bottom buttons, also leaves a started flip unfinished and the book locked. The effect also only works for books of at most two pages. A drag should always either turn the page or spring back, wherever it ends, and the effect should work for books of any length.

Today a press on the book clears canFlipAgain, sets initialMousePos and starts the Capture coroutine. The release is only handled when Input.mousePosition.y is above Screen.height * 0.1f. A finger lifted in the bottom tenth, where the page buttons sit, skips the whole release branch. No flip or spring-back runs, canFlipAgain is probably never restored, and the book stops responding. Inside that branch, a drag past flipnessThreshold goes to a next-page or previous-page case. When neither applies, for example a rightward drag on the first page, there is no fallback, so the page is left half-turned in the same locked state.

I will add a flag that is set when a press actually begins a flip and checked on release in place of the height test. A release then finishes exactly the presses that started something, wherever the finger is lifted. Dropping the height check outright would also end presses that never began a flip, so a flag is the better fit. For the over-threshold case with no page to turn to, I will fall back to Unflip, the same spring-back the under-threshold path uses. I also want imageToRotate to point at rawImageNext from setup. Unflip can now run on paths where it may not have been assigned yet, though I still need to confirm where it is normally set.

Capture indexes textures, which has length 2, directly by page index, and the setup comment admits this limits the effect to two pages. Any page index of 2 or more goes out of range. The capture only needs the current page and its neighbour, so taking the index modulo textures.Length everywhere it is used is enough. Consecutive indices such as Mathf.Max(0, indexToCapture - 1) and indexToCapture always fall in different buffers, except at page 0, where both images already share one capture by design.

A test should turn useFlippingEffect on for the album's PageFlipper. It should drag towards a page before the first, then make a drag that ends low in the bottom area. After that, the first page ("Stormy Weather") must still be shown, and pressing ButtonNextPage must still move pageIndex to 1, proving the book is not locked.